The installer's HTTP request helper carries small bits of dead weight. A local string only copies the incoming JSON before it is encoded. Two error handlers declare a cast HttpWebResponse that is never read, which leaves compiler warnings and noise for readers. I want this code tidied so the request and error paths read plainly, with no change in what goes over the wire or how errors are reported.

The method that sends the JSON body checks that i_URL, i_Method and i_Json are all non-empty. It then copies i_Json into a local requestStr, used only once, as the argument to UTF8Encoding.UTF8.GetBytes. I can pass i_Json to GetBytes directly. The encoding, ContentType, ContentLength and protocol version settings stay as they are. In two WebException handlers, webx.Response is wrapped in a using block and then cast to HttpWebResponse into httpResponse. Nothing reads that variable: the stream and reader come from webResponse itself. So I drop both casts. I keep the using block, so the response is still disposed. I considered using httpResponse, for example to log the status code, but that would change behaviour, and this pass is meant to be cosmetic only.

The same cleanup touches other installer files: a stray double semicolon in JsonParser, a redundant (string) cast on the GetHKLMString calls, and an (object) cast in the user-agent format. Since nothing observable changes, a test only needs to pin down that a request still sends the same UTF-8 bytes with the matching ContentLength, and that the error path still reads the response body.